The junction and fluid number rules test does not check whether a valve that has no varying data counts as having transient data. A freshly placed valve should report no transient data; otherwise transient-only handling could fire for a plain valve. Add this case to the existing test so the rule stays fixed.

The test JunctionAndFluidNumbersDecideTheirCases already checks several number rules. A reservoir's loss data takes its pipes' K, ValveType 0 and 2 map to PRV and FCV through SolveMod.JctIsPRV and JctIsFCV, a standard fluid gives ChempakFluidIndex 0, and a type 1 force set reads back as a Point. Whether a valve without varying data counts as having transient data is not checked. I want that case covered, because transient data should exist only when the junction carries varying data. Other code probably depends on that answer, and it still needs a look to see whether it holds today.

The simplest way to get a real valve is to place one the same way the workspace does, through FORMWorkspace.JunctionDragEnd with junction type 8 at some free position. Then I ask JctObj(3).TransientDataExists() and expect False. Index 3 probably follows from the junctions the test has already created, so I should confirm that numbering before relying on it. I also update the comment above the test to list the new rule.